The parser's private method that detects the wrapper-version command is misspelled as ParseWrapperVerionsCommand. The name misleads readers and makes it hard to find by search. It should read as a correctly spelled name, and parsing behavior must not change.

The method ParseWrapperVerionsCommand has two errors in its name: it drops an "s" in "Version" and adds a stray plural "s". It is private. In this file its only call is inside the short-circuiting condition that runs ParseHelp first, then the version check, then ParseItems. The comment above that condition already says "-wrapperversion", so the misspelled identifier is the only thing out of line. I am renaming it to ParseWrapperVersionCommand and updating the call site. I leave the order of the checks and the short-circuit semantics as they are, because the comment states that order matters.

Related clean-up elsewhere renames unclear locals such as REFNOT, flowControl and addPointsFromAbove to names that say what they mean. This rename is part of that same effort. Because the method is private, no outside callers should break, though I still need to search for reflection or string references to the old name. Existing tests covering help, wrapper-version and item parsing should pass unchanged. They should confirm that help or version still stops item parsing and rule errors.